The fauna tests say nothing about sound in the bird scenario, and the koi test checks its splash audio only in the very last frame. The birds should be shown to make their calls over the course of the scene, with more than one call heard, and the koi splash should count as heard if its audio plays at any point during the jump. A check tied to one frame fails whenever the sound ends a little early or starts late, so the tests need to look across the whole window.

Today the bird test moves time forward with Host.Run(1) sixty times. After each second it checks how far the eagle, gull and butterfly have moved and that the eagle's Animation is playing. Nothing checks eagle.audio at all. I want to count squeaks, meaning the frames where the eagle's audio goes from not playing to playing. Sampling once per second could miss short calls. It also cannot tell one long call apart from several calls. So I swap each Host.Run(1) for 50 Host.Step calls, which I take to be one second of steps, and record the edge on each frame. That way every existing per-second assertion keeps the same timing. At the end I assert squeaks > 1, so one stray play is not enough and the calls have to repeat.

The koi test asserts koi.audio.isPlaying only after the 75-step loop. That ties the test to the clip still playing at that moment, which depends on how long the clip is and when it started. I change it to OR isPlaying into a flag on each step. Now it checks that the splash played at some point, which is what the behaviour actually promises.

Both changes are sampling choices made in the test. The audio components themselves probably still need a look to be sure the eagle's calls start again each time instead of looping forever. A looping clip would give exactly one rising edge and fail the new assertion.